The view models stop compiling once the sender API client methods and the beneficiary validator helpers use their new parameter names. Calls that still name arguments such as deliveryMethod, singleSideAmount, defaultLanguage or validateNextField no longer match any parameter. The app should build again, and every call should keep sending the same values as before: delivery type, amounts, currencies, state, language and the flag passed to the additional-info flow.

Two kinds of call in this view model pass named arguments that no longer exist. The first is the API call that gets the preparation id, destination country abbreviation and city positionally. It then names deliveryMethod, singleSideAmount, singleSideCurrAbbr, dualSideAmount, dualSideCurrAbbr, stateName and defaultLanguage, and also passes pageIndex: 1. The new names look like DeliveryType, OriAmount, OriCurrency, DestAmount, DestCurrency, DestState and languageid, which probably mirrors the SqlData fields. The second is FlowBeneficiaryAdditionalInfo, which is called twice with validateNextField: false. That flag now appears to be Shortcut. Another caller also has to pass Shortcut where it now passes popPage.

I rename the arguments rather than switch to positional ones. Named arguments keep the two amount/currency pairs from being swapped silently. I drop pageIndex: 1, which means I still need to check that the method's page parameter was removed or defaults to 1, so the result set stays the same. In the flow calls, Level follows Shortcut: false as a positional argument. That only compiles if Shortcut sits in its declared position, so I have to confirm the parameter order. The language expression and the "ToOrigin"/".." choice stay unchanged. The GetTransfers callers elsewhere get the same treatment and lose recordStatus. A test should pin down that the API request carries the same delivery type, origin and destination amounts and currencies, state and language id as before, and that FlowBeneficiaryAdditionalInfo is called with false for the flag.